In the MT4 helpers, the local variable `mt4Path` holds the terminal's data folder, not its install path. This is easy to confuse with `mt4Terminal` and with the per-thread tester folder path in the related helper. Rename these locals so each name says which folder it holds: the data folder and the thread's tester subfolder. Behaviour must stay exactly the same.

The setup code stores the result of `GeneralUtils.GetDataPathForMT4(_mt4Base)` in `mt4Path`. It then uses that value in the guard together with `mt4Terminal` and as the source of the shared MQL4 copy. `mt4Terminal`, which comes from `GetMT4TerminalPath`, is the executable side. The bare name `mt4Path` hides that the value is the data folder, and the error text already speaks of the "MT4 data folder". The other helper has the same problem. Its `thread1DataPath` is really the thread's data path with `\tester` appended. The ini lookup built from it can look as if it reads from the data root.

I'll rename to `mt4DataPath` in both files. The trailing `//end if` comments have to change too, or they go stale. I'll also rename `thread1DataPath` to `thread1TesterDataPath`, covering its use in `CreateMT4Launch` and in `genIniFile`. I'm deliberately not adding a helper for the `\tester` suffix or touching `GetDataPathForMT4`. The goal is only names, so no logic, strings or conditions change. Existing tests should pass as before; it's enough to check it builds and that no stray reference to the old names is left in these methods.